The battle command definitions now use a new naming for command types and targets. The battle character code still checks the old magic type and the old "all" and "wide" targets, so it no longer lines up with the data. Skill commands need to keep their behaviour: the charge-up effect, the charge wait, and the final-attack voice timing. Commands that hit every enemy or a range of enemies need to keep the longer charge wait. Without this, charging and voice cues would stop matching what the command data describes.

Today this class keys three behaviours off `GDSBtlCmd.TYPE.MAGIC`. The per-frame charge effect runs while `waitTime > 0`, and it plays `ChargeUpEffName` once when `chargeCount` passes `chargedCount`. When an action is built and the command has a `motNameStart`, the wait is set to 0.4 for Staff and 0.8 otherwise. It is raised to 0.8 or 1.5 when the main target is `TARGET.ALL` or `TARGET.WIDE`. The voice-delay branch accepts ATTACK or MAGIC and plays the final-attack voice from `actIndex >= 2`. The command enums have moved to a skill/enemy-scoped vocabulary, so these checks have to follow. MAGIC becomes `SKILL`, ALL becomes `ENEMY_ALL`, and WIDE becomes `ENEMY_RANGE`. That matches how the projectile and menu code map their own target checks.

I could keep the old names as aliases in the enum instead of touching callers. I'm not doing that because the mapping isn't one-to-one. Elsewhere STAGE also goes to `ENEMY_RANGE`, as WIDE does here, and the status-effect code maps both MAGIC and HEAL to `SKILL`. Aliases would hide that merge and leave two vocabularies in use. It's better to state the new meaning at each use.

The merge does have a consequence I want to check. If healing commands are now `SKILL` as well, they will probably pick up the charge wait, the charge-up effect and the final-attack voice path here, where before only magic did. Also, only enemy-scoped targets get the long wait. If the new enum has an all-allies target, ally-wide heals would get the short wait, so that needs a look. The attack-fever branch is unaffected.

A test should pin down these cases:
- a skill command with a start motion gets 0.4 with a Staff and 0.8 otherwise;
- an `ENEMY_ALL` or `ENEMY_RANGE` main target gets 0.8 or 1.5;
- the charge effect starts only for skills while the wait is active;
- the final-attack voice fires at the third swing for both ATTACK and SKILL.